Nothing checks what the crystal combine page shows after a combine made while another camp's tab is open. Open the page on Flame Shards (item 302, six held), keep the Flame Shard chosen, switch to another camp's tab and combine once, which uses three shards. The shard should stay chosen and its count should update to what is left, not keep a stale value or drop the selection.

The after-login test suite already drives pages through UIManager and checks label text once ServerGame.PlayUntil settles. The crystal combine page (PAGE_ID_EQUIP_CRYSTAL_COMBINE, 285) opens on a crystalID. With six Flame Shards and a recipe of three, its right part reads "6/3". The risky path is switching to another camp's tab, here Btn2 under GrpLeft/GrpBtn, while the Flame Shard stays chosen, then pressing BtnCombineOne. The refresh after the server reply could rebuild from the visible tab and lose or misreport the chosen crystal. I am not changing page code, so the test pins the intended behaviour rather than fixing a known fault.

The test opens the page with a JSONObject holding crystalID 302 and waits for IsShow. It reads Item0/GrpCrystal/LblNumberLevel and checks "6/3" first, so the starting state is known. Then it switches the tab and invokes the combine button. It waits until both the local player's count for 302 is 3 and ShowAnimLoading is off, because waiting on only one could read the label before the UI refresh. I keep the same Text reference so the check also shows that the label stays in place. "3/3" is the edge worth pinning: three left is still exactly enough for another combine, so the shard should stay chosen.